The commander's parameter value object used by the CAN sender and the sequence commander views cannot record that the user wants a value held fixed. It also cannot carry the length and bytes of a free (FD) frame from the edited command. Because of this, the views cannot show, keep or send those edits. The value object should hold these things and stay in step with the command being edited.

Today SMSParValueForCommander has constructors, one of which takes an SMSCommand, but nothing about the fixed-value box or FD frames. I will add a ValueFixed flag and a Length, both raising NotifyPropertyChanged only when they really change, so the views bind without getting spurious notes. The FD bytes go into a 64-byte buffer that the value owns. It has a private setter, so bindings keep one array. Copying a reference to cmd.FDData would instead tie the value to the command's storage.

UpdateFD copies the command's bytes and takes over its Length. It copies at most the smaller of the two lengths, so a longer array does not overrun, and a null command or null FDData leaves everything as it is. UpdateFDValue copies a single byte when one cell is edited. It ignores negative indices and indices past either array. Tests should pin down three things: the partial copy when the command's array is shorter, that a change notification fires only on a real change, and that out-of-range indices do nothing. The views and the commander still need wiring to call these methods, probably through the new CAN sender tests.